When I edit a custom summary view and give it a new name, the file saved under the old name stays in the summary folder. After restarting the client, the old view comes back next to the renamed one. This happens for both measurement summary views and group summary views. Changing a group view's instrument family leaves the same kind of orphan file. Renaming or editing a view should leave exactly one saved copy, under its current name. Each saved group view should also show up only once in the list.

Today, editing a measurement summary view reads the old name, nameOfSVI, from main.SummaryViews[p1Data.index]. It then removes entries with that name from the in-memory list, starting at index 11. It never touches the disk. Saving a group view deletes and rewrites only the file built from the new gsvi.Name and gsvi.InstrumentFamily. So the file name depends on what the user typed, and any file under the previous name or family is orphaned. On the next load, probably every file in the summary folder becomes a view again, which is why the old one returns.

For measurement views, I will delete the old files while the old name is still available, before the list is changed. I can't rely on knowing which instrument the old file was stored under, because the instrument may have changed in the edit. So I will check all four suffixes: Environmental, NoiseNuisance, DoseMeter and NoiseAtWork, each with ".measurement.json". For group views, p1Data.gsvi still holds the pre-edit name and family, so I can build the exact old path from it. I will limit this to edits where p1Data.index >= 4, so the lower indices are left alone. I assume those are the fixed views without their own file, but that cutoff is worth confirming. The old file is deleted before the existing delete-and-write of the new path runs. If the name and family are unchanged, the file is simply rewritten.

A second method builds groupData and then serializes data. It also deletes and rewrites the same ".group.json" path, bumps data.Order by 100, and adds or replaces the entry in main.GroupSummaryViews. That probably duplicates the save path I am fixing, so the view may be written twice or listed twice. It would also miss the old-name cleanup. I will remove that block so the save happens in one place. I still need to check its callers to make sure nothing depends on that Order offset or on the list update happening there.

Tests should cover these cases. Renaming a measurement view leaves no file under the old name for any instrument. Renaming a group view, or changing its family, leaves only the new file. An edit that keeps the same name still leaves one file. Creating a new view deletes nothing. A group edit with index below 4 leaves existing files untouched. After saving, the group view appears once in GroupSummaryViews.